The success-history list and three numeric settings need fixing. Each row in the history list currently shows only action buttons. It does not show which file was saved or where it went, and "Show details" does not expand the row. The row should show the new file name, and "Show details" should expand it to show the original name, destination, date and match information. The open buttons should not appear when nothing was saved. Separately, the documents-per-batch, header-search-word and minimum-search-character inputs accept values that the settings cannot store or that have the wrong meaning. Each should accept only values that make sense.

Today ListViewSuccessDocuments uses CreateButtonTemplate, the same generic helper other lists use. Its visual tree is just a StackPanel with the three buttons appended: details, open location, open file. A success row therefore has no file name, no details text, and nothing around the panel. ButtonShowItemDetails_OnClick walks up from the clicked Button through the panel to a grid and then to a Border, and the open handlers read the saved URL from the button's Tag. With the generic template there is no grid or Border above the panel, so the details click probably finds nothing to expand. Whether the Tag carries anything there still needs a look.

I'd rather not bend CreateButtonTemplate to fit, because other lists share it and adding a name, a details block and a Border would change them too. A dedicated CreateSuccessRowTemplate builds exactly the tree the handler walks. At the root sits a Border 38 high. Inside it is a grid whose row 0 holds the horizontal panel, with a TextBlock bound to SavedAsFileNameOrErrorMessage followed by the three buttons in the existing order. Row 1 holds a details TextBlock. Each button gets its Tag bound to SavedToUrl.

The details text comes from a MultiBinding with a StringFormat. It reports the file it came from, where it went, the date, and which field matched on what, using OriginalFileName, SavedToUrl, SavedDate, MatchedField and MatchedOn. One MultiBinding avoids five separate TextBlocks and keeps the layout simple for FrameworkElementFactory. FrameworkElementFactory can't add row definitions to a Grid, so I'll use a small sealed HistoryRowGrid subclass. It creates its two rows in its constructor, with the second row at height 0. Row 1 stays collapsed until ButtonShowItemDetails_OnClick gives it 70, and that click presumably also grows the Border. I still need to check that the handler sets those exact heights and casts to Grid, which the subclass satisfies.

Some rows are error entries with nothing saved, and those have no file to open. The open location and open file buttons get their Visibility bound to ShowButton. The details button stays visible so the error can still be read. I pick out the details button by comparing its handler delegate, which is fine because the three handlers are distinct method groups. I should confirm that ShowButton is a Visibility, or that a converter is needed if it is a bool.

On the numbers, the NumberControl fields for document count, header search words and search min chars are created with no bounds. Each setting is read back through Convert.ToInt16, so anything above short.MaxValue would throw on load. A document count of 0 is what LoadDefaultSettings treats as unset, so the user must not be able to pick it. Negative values make no sense for any of the three. I'll set MaxValue to short.MaxValue on all three. MinValue becomes 1 for documents per batch and for minimum search characters, and 0 for header search words, where zero deliberately turns the header search off. Short comments on the fields record why.

A test should bind a history item with a saved URL and check that the name shows, that both open buttons are visible, and that their Tag equals the URL. A second item without a save should hide both open buttons but still show details. Clicking details should walk to the Border and expose the 70-high row. For the inputs, I'd assert that each control clamps at its minimum and at short.MaxValue, and that the stored values round-trip through Convert.ToInt16.